When a DXF import contains a point support that repeats the place of an earlier one, the error is noticed only when a later element is about to be added. If other entities, such as a wall, follow the duplicate, the import may go on past it. The import should stop at the offending support and take everything back, whatever follows.

In the DXF import, each loop over load points, point supports and vertices calls ReportErrorsAndExit before it adds the item. An error raised by the last item is therefore caught only by whatever checks next. The existing comment admits this for load points. In the current test the duplicate COL point happens to be the last point support, so the later vertex loop's early check probably saves it. A wall line after it goes through a different path and may not check first. I will move each check to just after AddLoadPoint, AddPointSupport or FindOrCreateVertex. That way the item that fails is the one that ends the import. Adding one extra check after each loop would also work, but it is easier to get wrong. The copy code has the same weakness, and it gets the same stop-on-first-error rule.

For the test, I extend the "twice.dxf" case by putting a LINE on the WALL layer after the duplicate support. ImportDxf must still return false. The error list must stay exactly the three messages, ending with "Point support locations must be unique.", with no extra message from the wall. PointSupports must be empty, so the slab is rolled back too.